In the options form, the work folder grid does not reliably round-trip its data. When I untick a folder's "active" checkbox and save, the folder comes back active the next time the settings are loaded, so the choice is lost. Removing a folder from the grid, whether through the row's remove action or when saved entries are replaced by ones from the settings file, should remove it cleanly from both the grid and the data behind it. Each grid column should also be tied to the matching table column from the start, so the values shown are the stored ones.

The form builds a DataTable with five columns and inserts five matching grid columns at positions 0 to 4: active, name, subfolders, path and hidden list. Each grid column is created with an object initializer that sets DataPropertyName from the new column's own Name, for example IsactiveColum.Name inside the initializer of IsactiveColum. That reads the variable while it is still being declared, before the initializer has finished assigning it. It is unclear what value the binding actually gets that way. Either way the intent is plainly that each grid column binds to the table column of the same name, and the constants holding those names are already at hand: constApplicationName, constWorkFolderName, constSubWorkFolder, constWorkFolderPath and constHideDirectorys. I will bind each grid column to its constant directly, so the link no longer depends on how the initializer behaves.

The lost active flag comes from the save path. When the settings are written, each grid row becomes a new work folder object. Name comes from Cells(1), Path from Cells(3), UseSubDirectory from Cells(2) and the hidden list from Cells(4). Cells(0), the active checkbox, is never read. Whatever the user sets there is thrown away, and the node written to the settings document carries the work folder's default. I will set wfNew.Active from Cells(0) in the same way as the subfolder flag. I still need to check that the work folder class has an Active property and that ToNode actually writes it. Otherwise the value still will not reach the file.

Row removal happens in two places. In the save routine, a grid row whose name matches an entry being replaced from the file is removed with dgv_workfolders.Rows.RemoveAt(i), followed by Exit For. In the cell-click handler, a row is removed with iGrid.Rows.RemoveAt(e.RowIndex) after its work folder is stored in dictArchivedWorkFolders. Both act on the grid, while the real data sits in the bound table. I prefer to delete the row's DataRowView, taken from DataBoundItem. That changes the source, and the grid follows through the view it is bound to, so the table and the grid cannot drift apart. Calling Delete on a row that was only added removes it outright. On a loaded row it marks the row deleted, and the default view then hides it. That is fine here, because saving walks the grid rows, not the table.

There are edge cases. In the save loop, Exit For still ends the inner scan right after the delete, so deleting the current item does not upset the indexing. If the grid ever shows its new-row placeholder, clicking the remove cell on it could give a DataBoundItem that is not a DataRowView, and the cast would fail. I should check whether AllowUserToAddRows is off for this grid, or guard the cast. I also need to make sure the work folder is read from the row before Delete is called in the click handler, as it is now.

I leave the column order unchanged, because the rest of the form depends on indices 0 to 4. The comment near the table setup states that contract.

A test should untick active on a folder, save, reload the options, and confirm the folder stays inactive. It should also confirm the subfolder flag, path and hidden list survive the same round trip. It should remove a row through the grid and check three things: the row is gone from the grid, the matching table row is deleted, and the work folder appears in dictArchivedWorkFolders. Finally, it should check that an entry replaced from the settings file appears once after saving, not twice.